Uploading file records hides failures: when an upload fails, for example because a listed file no longer exists, the error is silently swallowed and the caller thinks it worked. Also, if reading the uploaded-file list fails, the data reader stays open. Failures should surface and readers should get released.

The catch(Exception) block near the top of the upload path is empty, so any exception inside it vanishes. That block is probably what UploadFilesInfo relies on. I want the original exception to propagate unchanged, so a bare rethrow is enough. Wrapping it would change the exception type for no gain. A test should call UploadFilesInfo with a FileInfo pointing at a missing file and expect it to throw.

In GetFilesInfo the SqlDataReader is declared inside the try, so the catch cannot reach it. If Read or the cast fails, the reader stays open on the shared sqlCmd connection, and the next ExecuteReader probably fails because of it. I'll move the declaration above the try, initialised to null. In the catch I'll close it if it was opened, then still throw the ArgumentException as now. The null check covers ExecuteReader itself throwing. The success path keeps whatever closing it already does. The loader class has the same reader pattern and needs the same treatment.